In the region that handles lots by element, two methods, TotalPorcentajeElementoLotes and the one that makes sure every lot has an element, store a query result in a local variable only to return it on the next line. Make them return the result directly, with the same results as today, so the code is easier to read.

TotalPorcentajeElementoLotes flattens the associated elements of every lot, keeps those whose Elemento equals the given one, sums their Porcentaje into a double named total, and returns it. The method further down first adds the element with 0 to any lot that lacks it. It then builds elementosAsociadosElemento with the same SelectMany/Where query plus ToList and returns that list. Neither local variable is used for anything else. Each is just a name for the value about to be returned.

I plan to return the expressions directly. The types and evaluation stay the same, because Sum still runs eagerly and ToList still takes a snapshot. An empty Lotes still gives 0 and an empty list. Nothing else needs to change, since the signatures stay as they are. Existing tests on these two methods should still pass unchanged, and they are what should confirm the behaviour is the same.